The UI tests cover the branch dialog only inside the company-setup flow, so nothing checks that New on the Branch page adds a further branch to the session's company and lists it. The transformer page's New is also untested. Nobody checks that Capacity's and Area's "Add …" items open working dialogs whose saved values get picked, that a listed transformer opens Change branch, or that the sequence dialog's fields lie within its bounds. These are everyday admin paths, and regressions in them would go unnoticed. Tests should pin each of these behaviours down.

Today the only place the branch dialog is driven in this test class is inside the company-creation test. There, when the form handed to the callback is a BranchDialog, the test waits for the phone tooltip title, types code, name, phone and email, sets thirteen sequence and rule combos to Sequence Id 1, and calls Save. That block is inline. A second test that opens the Branch page and presses New needs exactly the same filling, so I'll lift it into a private static helper that takes the dialog and the code. The company test then calls it with "B" + Stamp, which keeps its behaviour. The name becomes "Branch " + code and no longer uses the outer code variable. The company test probably doesn't assert on the branch name, but I should confirm that.

The new branch test opens BranchPage, runs AddNew and, inside the callback, sets the address picker before filling, because the branch needs an address the company flow supplied some other way. It waits for DialogResult OK. It then asserts that the branch found by code through BranchAPI has CompanyId 1, meaning it went to the session's company, which the dialog picks first. Finally it polls the page grid until a row's colCode matches. Polling matters because the grid probably refreshes asynchronously after the dialog closes.

For the sequence test I'll add one layout check, that txtName's Right is within the dialog's ClientSize.Width. That pins fields staying inside the dialog. It's cheap, and it belongs at the point where the dialog is open and populated.

The transformer test is the larger one. It seeds a phase and a volt PowerUnit through PowerUnitAPI, since the dialog needs values for cboPhase and cboPrimaryVoltage. The callback dispatches on form type. In the TransformerDialog branch it first waits for cboBranch to be selected, because actions fired before the dialog finishes loading could race. It then takes the single ItemAction on cboCapacity and cboArea and records each ItemText. Invoking each action opens the PowerUnitDialog or the AreaDialog, which the same callback handles. The unit gets name "250 kVA" and value 250. For the area, I check that the code textbox sits inside the "container" panel, which proves its fields are laid out in the dialog, then give it a code and name and save. The brand, type and position lookups are set to Lookup Id 1 "FuelType", which assumes seed data, so that needs a look. After Save I wait for OK.

The assertions should pin the item texts as "Add " + Domain.Resources.Capacity and "Add " + Domain.Resources.Area, and that the area was drawn. They should check that the saved transformer's capacity is a KVA unit named "250 kVA", which proves the add action defaults the type and the saved value was picked, and that the phase is kept. Then I filter the page by the saved area and capacity, wait for the row, and select it. Last, I invoke btnChangeBranch_Click reflectively through Call. Change branch opens another form, so I wrap that in Run, capture the form's Text and close it, then assert that it ends with the transformer code.

Edge cases: every code and the branch and area names are suffixed with Stamp so reruns against a shared database don't collide, and each Search(...).Single() depends on that uniqueness. The Until waits guard the asynchronous loads. No production code changes, only tests.